The ChangeDirection enum carries aliases (XInc, Forward, Reverse) that duplicate Ascending and Descending, and the ruler code uses them inconsistently, so readers can't tell what direction a ruler has. The aliases should go, with every caller using the canonical names.

The horizontal and vertical RulerControl instances in this file both get RulerDirection set to ChangeDirection.XInc. XInc is just an alias equal to Ascending, and the enum also carries Forward and Reverse, which map to Ascending and Descending. The scaling code in another file picks Reverse or Forward from the sign of scalingX.Direction and scalingY.Direction. So the same two values have three spellings, and XInc is even applied to the vertical ruler, which reads as wrong even though it behaves correctly. I want to remove XInc, Forward and Reverse from the enum and move every caller to Ascending or Descending.

Deleting the aliases is cleaner than marking them obsolete, but it breaks any caller still using them. That includes these two ruler setups and the scaling block. Further files probably use them too and need a search. The LeftToRight through TopToBottom members stay untouched. Since the aliases had identical values, runtime behaviour should not change. A test should check that the default direction of both rulers is Ascending, and that a negative scaling direction gives Descending.